After sign-in, only the trading records are loaded. The futures desk's orders, commands and trades stay empty, and so do the products' adjusted assets and the accounts' trading fees. The futures screens, the account lists and the reverse repo calculation need that data right after sign-in, without a manual refresh.

Right now TraderDataCenterManager.Init sets up the securities desk's position loader, loads positions once, and then calls TradingRecordLoads.Init. Nothing fills InFutuTradingDataCenter's orders, commands or trades. ProductAssetChangeDC and TradingFeeDC are not loaded after sign-in either, so a query for a product's change value finds nothing and a bond's max quantity counts no fee. I could add those requests inline in Init, or grow TradingRecordLoads. I'd rather put them in a separate static loader, CenterLoads, and call its Init right after TradingRecordLoads.Init. That keeps the manager short, and the class summary can name both loaders. CenterLoads also sets the loaders the screens' Query uses, and it has to run after the centers exist, which holds once Init reaches that point.

Order matters mostly for readability. Each load is independent and logs its failure, so one failed query should not stop the others. That still needs a check in CenterLoads' Load helper. A test should confirm that after Init the futures center, ProductAssetChangeDC and TradingFeeDC are populated, or have their loaders set, and that one failing request leaves the rest loaded.